The monitor linter reports errors that are not real problems. When a probe schema uses `not` or `if`, failures inside those checks show up as diagnostics even though the document is valid there. Only the genuine failures should be reported, so users are not misled.

The schema validator probably evaluates every subschema, including the condition of an `if` and the body of a `not`, and writes their failures into the same list it reports. For these keywords, though, an inner failure is a normal result. A failed `if` condition only means the `then` branch does not apply. A failing `not` body means the `not` check passes. Those messages should be thrown away. I plan to evaluate such subschemas against a scratch collector and keep nothing from it, except to learn whether it passed. A `not` whose body passes then produces one message of its own. I could instead filter the messages afterwards by path, but that would also hide real failures that share the same pointer. Cases that still need a look are nested `not`, and `if` inside `anyOf` or `oneOf`, where the scratch result must not leak into the outer result either.

For the test, I reuse the existing monitor text with a different name, no `owner`, `type: grpc` and an `http` block. It should pin exactly three messages: `severity` missing, `regions` being text, and `http` not allowed. It should also pin that nothing from the conditional branches appears, such as an `owner` message. Whether `owner` is required only under some condition still needs a check in the schema.